Turning off label display on the control does not hide the major tick labels; they are still drawn whenever label text is supplied. The control also leaves GDI pens and brushes undisposed on every repaint, which wastes graphics resources over time. Labels should respect the display setting, and painting should release what it creates.

The paint routine loops over fMajorTickCount. On each pass it creates a new SolidBrush from ForeColor and draws the label whenever fMajorTickLabels is non-null and has an entry at that index, even when fDisplayLabels is false. The fDisplayTicks flag is checked before ticks are drawn, so labels are the odd one out. The same routine builds majTickPen, minTickPen, TransparentPen, TransparentBrush and brush, and none of them is released. A repainting control leaks GDI handles this way until the finalizer catches up. The fix is to require fDisplayLabels alongside the null check, to dispose majorlabelBrush at the end of each pass, and to dispose the five drawing objects once the drawing is done.

I could wrap each object in a using block. I keep explicit Dispose calls because the objects are created at different points in a long method, and that matches the existing style. I also considered creating the label brush once outside the loop. I leave that for later and just dispose it per iteration. The brush has to be disposed after the label block and before the tick drawing, and I should check that nothing later in the pass still uses it. Explicit calls are skipped if drawing throws, and that risk remains. A test should confirm that no major labels render with fDisplayLabels off and that repeated repaints do not grow the handle count.